The tests for image processing only feed hand-built buffers to the processing object. Nothing checks what happens to real frames grabbed from a camera. No test covers a frame's own `ImageProcess` or `ImageImprovment` given a frame, across Bayer, RGB, BGR and mono formats, 8-bit, 12-bit and packed, or frames from both `GetImage` and `DQBuf`. Nor is there coverage for whether a frame's processed result is reused or recomputed when settings change, or for colour correction and saturation on colour input. These are the paths users rely on, so regressions there currently go unnoticed.

Right now the test class builds image info structures from native buffers it fills itself. It passes them to `ImageImprovment` and compares the output with the helpers the file already uses: `Native`, `Read`, `Info`, `ExpectedLut` and `Fails`. That covers the buffer-based overload well, but never a grabbed frame. A frame carries its own width, height and pixel format, and it has its own `ImageProcess` entry point. So there is a whole path, from frame to conversion to lookup table, that has no test at all.

For live frames I can't hard-code expected pixels, because the image content is whatever the sensor delivers. I can derive the expectation from the frame itself instead. I turn colour correction off and leave lightness at 0. Then the processed result should equal the frame's own `ConvertToRGB24` output, using the same valid bits, bilinear conversion and flip, passed through the contrast and gamma table from `ExpectedLut(30, 2.0, 0)`. That way the expected image is built from an API the suite trusts, and the test only asks whether processing adds exactly the table on top of it.

Mono frames are the awkward case. Their processed output has one channel, not three, so I keep every third byte of the BGR conversion and divide the size by three. The frame's mono processing also has no flip step, so I enable flip only for non-mono formats. For the 12-bit formats, Mono12Packed included, I use `GX_BIT_4_11`; the 8-bit formats get `GX_BIT_0_7`. Each format is grabbed twice, once through `GetImage` and once through `DQBuf`, because the two return frame objects that may differ underneath. Changing `PixelFormat` needs a stopped stream. So I keep the stream in a field, stop it before each switch, then reopen it and start grabbing again. The colour formats use the GigE device and the mono formats use the USB device.

The second behaviour is reuse. `ImageProcess` seems to hand back a buffer it keeps and only recomputes when a setting that feeds the table changes. The test writes a flipped byte into the result and calls again with the same config. It expects the same pointer and the mark still in place. Then it changes gamma, and after that contrast, and each time the output must match the raw Mono8 bytes mapped through the new table. A null config must fail with `GX_STATUS_INVALID_PARAMETER`. I reset the config first so a later failure can't leave state behind.

I also extend the buffer-based colour test, which has no coverage of correction or saturation yet. RGB8 pixels of (200, 100, 50) through the camera's matrix, with 40/32 on the diagonal and -4/32 off it, work out to B, G, R of 25, 94, 231. That is worth asserting for every pixel. Saturation 0 on the existing Bayer buffer should give uniform grey. I only check that every byte is equal and is not 100, since the exact grey level depends on the conversion.

No production code changes here. This file only needs `System.Linq` for picking out one channel. The tests need both cameras attached, and that is probably already true of this suite, since it opens devices by `GigESN` and `UsbSN`.